The boleto generators for Itau, Santander and Banco do Brasil use the garbled word "briridor digitavel" where they mean "linha digitavel", the standard Brazilian name for the typeable line (IPTE). The word appears in the XML doc comments of the generation methods and in the local variable that holds the formatted line. Developers searching the code or reading the IntelliSense docs for "linha digitavel" find nothing, and the term confuses anyone who knows the FEBRABAN vocabulary. The correct term should be used throughout, and the generated output must stay exactly the same.

In this Itau generator the class summary explains how the barcode and the IPTE are built. Four of its bullets, plus the opening line, call the IPTE "briridor digitavel". Further down, the method builds the formatted 47-digit line in a local called strBriridor_Digitavel_Formatada. It joins strCampo1 split 5.5, strCampo2 and strCampo3 split 5.6, then strCampo4 and strCampo5, and assigns the result to oRetorno.IPTE_Formatado. The logic is correct. Only the vocabulary is wrong. "Briridor" is not a Portuguese word, and the domain term is "linha digitavel". It is unclear how the term got into the code. What matters is that the same mistake is repeated in sibling generators: Santander, another Itau class with the underscore-style local _briridor_digitavel, and Banco do Brasil with sBriridorDigitavel and a #region title.

I fix the term everywhere it appears rather than only in this file. If I rename only here, the search problem stays, and the codebase ends up with two names for one concept. In each file I change the comments, the region name and the local variable together, so the names and the docs agree.

I considered something broader, such as pulling the shared 5.5/5.6/5.6 formatting into a helper, because the same concatenation lines are copied across banks. That would change structure and behaviour risk in a task that only asks for a terminology fix, so I leave it out. I also keep each file's naming style. Here that is strLinha_Digitavel_Formatada. The other Itau class uses _linha_digitavel and BB uses sLinhaDigitavel. Forcing one style would add noise.

The public surface must not move. IPTE_Formatado, Codigo_Barras, DAC_Nosso_Numero and Sucesso keep their names, so callers are unaffected. The renamed identifiers are all method locals, so nothing outside the method can depend on them. The string literals for the dots and spaces and the Pegar_Esquerda/Pegar_Direita widths must stay exactly as they are. A slip there would quietly change the IPTE. Comments that already use English, such as "Fields 1 to 3 are split…", need no change.

Other files change alongside these, and I still need to grep the whole solution for "briridor" in any casing. That covers other bank modules, tests, README text and resource strings. If a public member or serialized field carries the word, renaming it would break callers and would need separate handling.

Tests should pin the output. For a fixed agency, account, portfolio, nosso numero, due date and value, IPTE_Formatado and Codigo_Barras should match known-good strings from before the rename. The IPTE should have 47 digits with the dot and space layout, and DAC_Nosso_Numero should be unchanged. Running the same fixtures for Itau, Santander and BB shows the rename touched only names.